When a player continues a stage, whether from the start screen's Continue button or by watching an ad after losing, the combo quota from the earlier attempt still counts. So the retried stage can be cleared without earning the combo again. A continued stage should require its full combo quota to be reached anew.

The continue path resets Combo and BeatedEnemies, sets Level from the saved data and calls Quota.SetLevel. It leaves MaxCombo alone. Whatever peak combo the player reached before failing therefore carries into the retried run, and the quota check probably reads that stale value. The fix is to zero MaxCombo next to Combo in that same reset block, with a short comment saying why. I'm putting it in the reset block rather than special-casing the quota check because that block is already where a continued run's per-attempt state is cleared, and MaxCombo belongs with that state.

The test writes continue data for level 0 with a value of 4, continues from StartScene, and lands three taps to build a combo before reaching RESULT. It then continues again via a finished ad. In that run every tap is followed by a miss, so the combo never builds. After five enemies the game should reach RESULT with the title "Game Over". Before the fix, the leftover MaxCombo would probably have let the stage clear.